When units are set to Metric, the altitude sensor's settings screen still shows its limits in feet. The default maximum appears as 400 with no unit. It should read 121.9 with an "m" label, so Metric users see altitudes in the unit they chose.

Today the altitude sensor screen shows its stored limit, a default maximum of 400 ft, as the bare number 400. No unit label is shown, even in Metric. The cause is probably that the unit the sensor passes to its editor is understood by neither the label code nor the conversion code. That unit falls through both, so the raw value goes out unconverted and the label stays empty. I still need to look at where the sensor declares its unit and at how the unit label and conversion map units. The fix is to make that unit known to both, rather than special-casing the altitude screen, so every field using it converts the same way.

A test should switch to Metric through the settings spinner, open the altitude sensor, and check two things. The edit field must show 121.9, which is 400 ft rounded to one decimal. The unit label must read "m".